The SDPH1 test that checks a board on the FMC connector is listed by its plug-in compiles its loop eval-board plug-in inline: a temp folder, the reference list, the C# compile and the plug-in-folder registration all sit inside the test body. A new ADS9 eval-board test needs the same thing, with a different board name and source. The board-plugin setup should be shared so both tests build and register their boards the same way, without duplicating it.

Right now TheBoardOnTheFmcConnectorIsListedByItsPlugin makes a per-instance "ixnebex-boards-<guid>" folder under the temp path. It compiles the Boards source with CSharpCodeProvider against the assemblies of IHardwareDevice, IDataVector, EvalBoardInfo and UserControl plus System.dll and System.Core.dll. The output goes to DortaTor.IXNEBEX.EvalBoard.Loop.dll, the test asserts there are no compile errors, and it calls PluginFinderBase.AddPluginRepositories on that folder. The ADS9 EvalBoardTests needs exactly this for its Loop9 board, so copying it would be the obvious wrong move.

I'm moving it into PluginFolder as a static AddBoardPlugin(name, source). PluginFolder already lives in the SDPH1 test namespace that ADS9's tests import, and it already deals with plug-in folders, so it is the natural owner. The method builds the DLL as DortaTor.IXNEBEX.EvalBoard.NAME.dll, because the name pattern probably matters to how the plug-in finder picks up boards. Each call gets its own fresh temp folder and registers that folder, then returns the path. Returning it lets a caller put files beside the DLL, such as the loop.bit image the ADS9 board derives from its assembly location. The compile-error assert moves into the helper, so failures still report the compiler messages.

Here the test just calls PluginFolder.AddBoardPlugin("Loop", Boards). The boards field goes away, and so do the using directives the test no longer needs. One edge: each call registers another repository for the rest of the run. ADS9 probably guards against that by wrapping its call in a Lazy. The existing test should still pass unchanged; it pins down that the helper behaves like the inline code did.